The actuator role picker in the parts editor still refers to the old "Unknown" role, which no longer fits the reworked actuator role enum. The empty "no role" choice should still come first in the list, ahead of the primary roles and then the rest.

Today the constructor builds AvailableRoles from ActuatorRoleMeta.GetOrderedRolesWithDescription(). It keeps only roles that have the CanBeAssigned attribute, then sorts with a stable OrderBy into three groups. Group 0 is the role equal to ActuatorRole.Unknown, group 1 is anything in ActuatorOrderingSettings.GetPrimaryRoles(), and group 2 is everything else. The role enum is being renamed across the motion outputs: "Unassigned" checks become ActuatorRole.None, the belt range now runs from BeltLeft to BeltCenter, and SafetyState values are renamed too. So the "no role" sentinel here probably has to become None as well. Otherwise this line either fails to build or stops pinning the empty choice to the top.

I only swap the sentinel and keep the ordering expression as it is. The stable sort still keeps the source order inside each group, and the CanBeAssigned filter stays ahead of it. One thing still needs a look: whether None actually carries CanBeAssigned. If it doesn't, the filter drops it and group 0 ends up empty. A test should check that None comes first, that the primary roles follow, and that each group keeps its source order.